Soldiers don't deal damage at the pace their info promises. A unit's info gives a damage figure per second, taken from its spreadsheet's damagePerAttack, but in battle a soldier doesn't clearly land one such strike each second. It should strike its target once a second for exactly that amount, so that what players read matches what happens and fights last as long as the numbers suggest.

Today ASoldierBreaksThroughTheWallsAroundItsTarget only checks that the soldier breaks one wall and that the hutch ends up damaged. Nothing pins the attack rate, so any pace passes. I want the test to measure it. Run already stops the moment the hutch is no longer at full health, which is right after the first strike lands. If I record hitPoints there, run 60 more frames and require the loss to equal soldier.spreadsheet.damagePerAttack, that pins one strike per 60-frame second at the stated damage. A second strike inside that window fails the test, and so does a missed one or a different amount per hit. The edge case is the strike landing exactly on frame 60, so the cooldown has to count in a way that makes this window hold exactly one hit.

Pacing attacks at one per second will likely make fights take longer. So budgets elsewhere need room: the medic-heals-soldier run goes from 1200 to 3600 frames, the replay loop from 1500 to 3600 cycles, and the wait for "50% operational" in the battle UI test from 60 to 90. Those tests still assert the same outcomes; they only get more time.